Remote transmission units (the GSM2 kind) report their inputs as plain P1/T channels instead of the catalogue inputs 101 and up, and their coefficients are read with the wrong bus number. We need them to report catalogue channels, read values and maxima correctly, and be covered by a demo-memory test.

Today the Demo helper in the tests knows only two memory files. LeoRecord gets DeviceInfo.GetInfo(10, 2), and every other file falls back to GetInfo(5, 5). A test against a remote unit therefore has no device type that DeviceTypes.IsIotDevice would recognise. Without that, ReadAvailableChannelsFromDevice never maps bus number n to 100+n. Slot and BusNumber are what get F73 its byte for Input101Relative and Input103Barometric.

I am adding a Gsm2 constant for DemoGSM2Memory.txt and giving it GetInfo(100, 2) in the ternary chain. I am assuming 100/2 is the class/group of an IoT device, but that still needs checking against DeviceTypes. The LeoRecord and fallback branches stay as they are. Keeping it a nested ternary is enough at three cases.

The new test should pin several things for the Gsm2 demo device:
- the channel list
- the rounded physical values and the maxima
- MeasurementDefinitionsInBody in the table of content
- that one live row has no null entries

The memory file itself also has to exist and be copied to the output directory.